Help IDs for the RF signal generator UI are typed as string literals like "Rfsg.Channel.GenerationStatusGenerating" in many separate places. A typo fails silently and the IDs are hard to audit or rename. All of them should live in one shared, compiler-checked place.

Here, the help-id getter returns one of three literals based on _channel.GenerationStatus.CurrentValue. It returns "Rfsg.Channel.GenerationStatusGenerating" for Generating, "Rfsg.Channel.GenerationStatusNotGenerating" for NotGenerating, and "Rfsg.Channel.GenerationStatusUnknown" for Unknown. WaitingForTrigger has no help id and gets string.Empty. The same kind of literal is repeated in HelpSource constructors across the attribute factories and settings panels, and also in AddWaveformHelpSourceId. Nothing checks these strings against the help content. I want one static class, HelpIdentifier, with a named constant per ID, and every site should reference it. I prefer const strings over enums because HelpSource and these getters take strings, and consts keep the call sites unchanged.

The branching stays as it is: WaitingForTrigger must still give string.Empty and not get a constant. The constants must keep the exact old values, including ones whose names differ from their values, such as AddWaveformWhenSelectedWaveformIsUnnamed. A test should assert each constant's string value and that this getter returns the right value for each status, including empty for WaitingForTrigger.